The test console's "slide" command sets a Slider or Scrollbar value directly. Widgets that react to the user pressing and releasing the handle never get those events, so scrubbing a clip position scrollbar in a test doesn't behave as a real drag does. The console's text dump of the scene also says nothing about audio sources. Audio routing tests need to see each source's mixer group and volume in that dump.

Right now "slide" parses the number with the invariant culture and assigns it to the target's Slider, or to its Scrollbar if there is no Slider. Nothing else reaches the target. Transport scrollbars probably pause or seek on pointer down and commit on pointer up, so the playback tests' "slide … _scrollbarClipPosition 0.5" won't match a real user gesture. I'll mimic the gesture instead. I build one PointerEventData whose pointerCurrentRaycast points at the target, call every IPointerDownHandler on the target before setting the value, and call every IPointerUpHandler after. I could drive the full ExecuteEvents pipeline, but calling the handlers on the target object directly is simpler and stays the same whether or not an EventSystem is present. If the target has no such handlers, the command behaves exactly as it does now.

For the description switch, I'll add an AudioSource case that prints the name of the output mixer group, or "-" when none is assigned. After it comes the volume, formatted "0.###" with the invariant culture so the text is the same on every locale. Tests should check that the clip and playlist position texts follow a slide while paused, and that bus routing shows up in the dump.